When a prisoner set to turn only on its yaw has to face a target across north, for example from 340° toward about 0°, it swings the long way around through 180° instead of turning the short 20°. It should always take the shortest turn, so that yaw-only characters face their target naturally and promptly.

In both isOnlyYrotation branches, the code blends transform.eulerAngles toward a vector that keeps x and z and takes y from targetRotation. It does this with Vector3.Lerp at Time.deltaTime * 10f. Vector3.Lerp treats angles as plain numbers. Going from 340 to about 0 therefore walks y down through 180 rather than up through 360. Nothing wraps, so a small turn across north becomes a near full circle.

The fix is to stop lerping the vector and lerp only the y component with Mathf.LerpAngle, which takes the shortest arc. x and z are copied from the current angles unchanged. In the first branch, the localEulerAngles line that zeroes x and z afterwards stays as it is. The full-rotation else branch uses targetRotation and should be left untouched. A test should place a yaw-only shooter at 340°, aimed at a target north of it. After a short run, its yaw from 0 should fall between 5° and 19°. That range shows it turned the short way and has not yet overshot.